The precompiled protobuf serializer for the network messages is full of noise that serves no purpose. Each `Write` and `Read` body casts the message to `IExtensible` before handing it to the extension-data helpers. Read cases that assign a string or sub-message first copy `obj` into a throwaway local `o`. Repeated string fields are cast back to `List<string>` before iteration. The region is also labelled "Sub-message serializers" even though it holds top-level messages. I want this output to read cleanly and to be easy to review in diffs, with the wire format and behaviour unchanged.

Today every `Write(obj, dest)` in this region ends by calling `ProtoWriter.AppendExtensionData` with `(global::ProtoBuf.IExtensible)obj`. Every `default:` branch in `Read` calls `source.AppendExtensionData((IExtensible)obj)`. Field cases for strings and nested messages open a block that declares `global::network.X o = obj;`, read the value, and assign through `o`, even though `obj` was just set on the line above. `ReadMail` writes its `args` by iterating `(global::System.Collections.Generic.List<string>)obj.args`. None of this changes what gets written or read. It is boilerplate that makes the file longer and hides the actual field logic.

The fix is a cleanup of the generated shape. Pass `obj` straight to both `AppendExtensionData` calls and let the implicit reference conversion do the work. Drop the `o` alias and assign to `obj.text`, `obj.message`, `obj.player`, `obj.tile` and `obj.guestbook` directly. Iterate `obj.args` without the cast. Rename the region to "Message serializers", since `PlayerUpdated`, `PutTile`, `ReadMail` and their `Result` types are messages in their own right and not only nested items.

Dropping the casts assumes each message type implements `IExtensible`. The existing casts only compile as reference conversions, so these classes probably already implement it. I still need to check that `ProtoWriter.AppendExtensionData` and `ProtoReader.AppendExtensionData` take an `IExtensible` parameter, so overload resolution picks the same method. Removing the `args` cast assumes `args` is declared as something enumerable over `string`, which a `foreach` with a `string` iteration variable would need anyway. If its declared type were something odd, the cast would have been doing real work. That is worth confirming on the `ReadMail` class before removing it.

I considered keeping the `o` local and only removing the casts. But the alias has no role: `obj` is non-null at that point because of the `NoteObject` line just before it, and nothing reassigns `obj` inside the block. Keeping `o` would leave the same clutter. Another option is to leave the generated code alone and add a comment. That does not help reviewers who read these files. If a generator produces this file, the same forms probably need to change there too so regeneration does not bring them back. The region label appears only once in the lines I am touching, but other partial files of `NetworkSerializer` may use the same heading and should be checked.

Edge cases are few because semantics stay the same. The null guards on sub-message reads (`if (value != null)`) and on string reads stay as they are. The `GetType()` subtype checks stay. Write-side default checks such as `obj.message != null && obj.message != ""` stay. The `default:` branch still creates the object via `NoteObject` before appending extension data, so unknown fields on an empty message are still kept.

A test should round-trip each touched message, including `PutTile.Result` and `PostFarmGuestbook.Result`, through `NetworkSerializer`. It should check field values and that the serialized bytes match those produced before the cleanup. It should also include an unknown field number in the input, to confirm that extension data survives read and write. For `ReadMail` it should cover several `args` entries, a null list, and an empty list.